Reading the "use GUK in card index" work parameter synchronously and then asynchronously in the same cache window can fail, because the two reads do not agree on what is stored under the shared cache key. Both reads should share one cached boolean and return the same answer.

Right now `UseGUKInCardIndexAsync` calls `_memoryCache.GetOrCreate` under `CacheGukKey` with an async factory, so the cache entry holds a `Task<bool>` rather than a `bool`. The synchronous `UseGUKInCardIndex` probably stores a plain `bool` under the same key; that still needs a look. If it does, then when the sync call runs first, `GetOrCreate` finds a `bool` where it expects a `Task<bool>` and the read probably fails on the cast. Caching the task also keeps a faulted task if the repository call throws, and that error is then replayed until the entry expires.

I will make the method `async`. It checks `TryGetValue` for a `bool` first. On a miss it awaits `_workParametersRepository.GetByIdAsync`, keeps the same default (a missing setting counts as 1, so true), and stores the plain `bool` with the same 5-second sliding expiration. Two concurrent misses may each hit the repository. That is acceptable for a cheap settings read. A test should resolve the repository from the container and call the sync read, then the async read, against an empty database, expecting true from both.